The table-position view and table helpers are hard to read. Almost every `if` wraps its whole condition in an extra pair of parentheses. Each unit-conversion block first copies `CurrentMeasure` into a throwaway local with a meaningless one- or two-letter name (`s`, `r`, `p`, `x2`, `y`), and then tests that local. The same noise appears in the schema helpers. I'd like these conditions to read plainly, so the unit logic is obvious at a glance. Every conversion, rotation adjustment and bounds clamp must behave exactly as it does today.

Today the font-scale handlers, the view setup code and the `Tavolo_*` accessors all phrase their conditions the same way. Examples are `if ((l == 6))`, `if ((func != null))` and `if ((r == 90 || r == 270u))`. The outer parentheses do nothing. The conversion helpers (`Tavolo_GetX`, the Y, CX and CY getters and setters, the position setter, the bounds clamp and `Tavolo_GetMeasureToPixel`) each have a small block that sets the same factor. It starts at 10, becomes 25.4f for `CTavolo.eMeasure.Inches` and becomes 1 for `Millimeters`. Before testing, each block first stores `CurrentMeasure` into a local such as `s`, `r`, `p`, `x2` or `y`. In the position setter and the bounds clamp, that local is reassigned between blocks, which makes it look like state carried across them when it is only a snapshot.

The cause is just the form of the code, not a defect. The extra parentheses and the temporaries hide the one rule that matters: stored lengths are millimetres, and centimetres is the fallback. So I'll drop the redundant parentheses everywhere and test `CurrentMeasure` directly in both branches of each block. That removes the temporaries. The companion schema code gets the same treatment with `CurrentSchemaMeasure`, so the two families stay consistent.

I could instead pull the repeated factor logic into one helper. The code clearly invites it, since the same three-way choice appears more than a dozen times. I'm holding back on purpose. That change alters structure, and this pass should carry no behavioural risk. Keeping each block in place also keeps the nearby comments attached to the code they describe, such as the 1270 stored reading as 127 in centimetres and 50 in inches. A helper can come later as a separate step.

The one real point to check is that reading `CurrentMeasure` twice per block matches reading it once. That holds only if it is a plain getter with no side effects and its value cannot change between the two reads. I believe it is, but I still need to look at its definition, and at `CurrentSchemaMeasure`'s. If either does work or can be changed concurrently, inlining could in theory pick a different branch. The fallback path is unaffected: when the measure is neither Inches nor Millimeters, the factor stays at 10 in every block. Conditions with `&&` and `||`, like the `View_OnSetCursor` check and the 90/270 rotation tests, keep their evaluation order once the outer parentheses are gone.

Nothing outside these bodies needs to change. Signatures and field offsets stay as they are. Only the temporary-local cleanup is applied in the schema helpers, whose conditions already had no extra parentheses, so both files read the same way. I'll leave the variable names that remain (`l`, `p`, `r`, `t`) alone for now, because renaming them is a separate job.

A test should fix the observable results so any drift shows up. For each measure, `Tavolo_GetMeasureToPixel` with `bToTable` set should multiply by 10, 25.4 or 1. The getters with `bSelected` at 90 and 270 degrees should apply the half-size offset; for cx 2000 and cy 1000 they move X by +500 and Y by -500. The bounds clamp should keep its order, with lower bounds before upper bounds, so the upper bound wins on a map too small for the table. The font-scale handlers should still write the same constants for levels 6, 5 and 2.